Our observable list in ElsaNor raises change notifications that bound views and listeners cannot rely on. Inserts report added items without saying where they went, so anything mirroring the list appends them at the end. Setting an element through the non-generic indexer raises no notification at all, so views go stale. A bool-returning remove path appears to notify twice for one removal. And the bulk replace reports the caller's input rather than what the list now holds. Every mutation should raise exactly one notification that accurately describes what changed and where.

Several mutators build NotifyCollectionChangedEventArgs that lose information. Insert, InsertRange and the explicit IList.Insert all raise an Add event without an index, although the index is in hand. A consumer applying incremental updates has to assume the end of the list or rebuild everything. The fix is to use the constructor overloads that take a starting index. InsertRange needs extra care because it passes the raw IEnumerable<T> twice, once to the internal InsertRange and once to the event. A lazy or single-pass sequence could then yield different items, or none, the second time. So I will copy it into a List<T> once and use that copy for both the insert and the event.

The bool-returning removal looks up the item and then calls this.Remove(item). That probably goes through the public void Remove, which likely raises its own notification, and the method then raises another Remove event of its own. Removing from _internalList directly leaves a single notification from this method. The IList indexer setter writes into _internalList with no notification. I will read the old value first, assign, and raise Replace with the new and old values. The bulk replace currently reports the caller's collection as the new items. Passing a fresh snapshot of _internalList instead means the event describes the actual contents, and later mutations cannot change the list the listener sees.

The other mutators still need a look for the same kinds of gaps, starting with the generic indexer if there is one. Tests should check that Insert and InsertRange report the right starting index and items. InsertRange should get the same items when given a sequence that can only be enumerated once. The bool removal should fire exactly one event. The IList indexer setter should raise Replace carrying both the old and new values.